The list designers compare and assign the value kind of typed properties (cube, dimension, hierarchy, alias and similar) under several different enum member names: ValueTypeLiteral, ConstantValue, String and CONSTANT for a plain value, and ValueTypeFormula and FORMULA for a formula. These names disagree with one another and with the list object model's value-type enum, so the designer code does not build cleanly and the same idea is spelled many ways. Every designer should use the model's two kinds, Value and Formula, so that literal and formula properties behave the same everywhere. Leftover duplicate declarations and unused aliases should also go.

In the data-manager base class, once a server list model is bound to an OLAP hierarchy, the code refreshes the captions of CubeUName, DimensionUName and HierarchyUName only when each is a literal, checked today against ValueType.ValueTypeLiteral. The scanner callback and the caption loop skip anything typed ValueType.ValueTypeFormula. The other designers spell the same two states as ConstantValue, String, CONSTANT and FORMULA, while some already use ValueType.Formula. The cause is simply that the enum in the list object model has a plain-value kind and a formula kind, and the designers never settled on one spelling. I am not adding compatibility aliases to the enum. That would keep the confusion alive, so I am changing every use to Value and Formula.

The risk lies in meaning, not spelling. I have to be sure that "String", "ConstantValue", "CONSTANT" and "ValueTypeLiteral" all meant a plain, non-formula value, and were never a separate kind. Several call sites depend on that. One evaluates every type other than the plain one as a formula, and another leaves the hierarchy name null for any type that is neither. Their comments agree with the two-kind reading, but I still want a look at the enum itself and at any saved models that might hold old numeric values. In this file I am also removing the Boolean alias, which is probably no longer referenced, though I need to confirm that. The three event-handler delegates are declared in EventsDefault.cs, so I am removing the copies here to avoid duplicate definitions and leaving a short comment that points there. I need to check that every file using them still resolves them.

A test should pin the behaviour down. A server list model with literal cube, dimension and hierarchy names should get its captions from the OLAP hierarchy and its parents. A formula-typed property should keep its parsed caption, and the scanner should accept it unconditionally.